On the Initial Catalogs options panel, choosing "Specific catalogs" does nothing useful. The catalog list is empty and the Add and Remove buttons do nothing, so there is no way to choose which catalogs open at startup. Users should see the stored list, be able to add catalog files and remove selected entries, and have what the list shows saved when they confirm.

The panel's view today only exposes the three radio buttons. The list box and the Add and Remove buttons exist in the designer but have no click handlers, and nothing feeds the list. The presenter reads and writes the InitialCatalogs Type, and clears the stored list only under None. Under SpecificCatalogs it never touches the stored list. To fix this, the view interface gets a settable Catalogs and a readable SelectedCatalogs, both of CatalogStorageInfo. The form binds Catalogs to listBoxCatalogs.DataSource with DisplayMember "Location". It reads the multi-selection by casting SelectedItems. The button clicks are forwarded to AddCatalogWasClicked and RemoveCatalogWasClicked on the presenter.

The presenter keeps a working copy of the list and pushes a fresh array to the view on each change. It does not edit the config directly, so Cancel still works. Adding asks IFileLocationProvider for a location and records it with the default gate from ILoadedGates. Cancelling must change nothing. Adding the same file a second time also changes nothing. Saving under SpecificCatalogs clears the stored catalogs and re-adds the working list. A test should check the loaded list, the effect of a cancel and of a duplicate add, the removal of the selected entry, the saved result, and that DataChanged fires exactly twice.